Several coroutines in the Menu class finish with an explicit `yield break` as their last statement. The coroutine would end there anyway, so the line is redundant and adds noise. I'd like these coroutines to read cleanly without the trailing statement, and their timing and side effects must stay exactly as they are.

Each affected coroutine in Menu waits on a `WaitForSeconds` (2f for the transition one, `waitTime` for the others). It then does its work, such as starting the main menu transition and playing `switchSound`, calling `Application.LoadLevel(2)`, opening a URL, or resetting `actionPending`. After that it hits `yield break` right before the closing brace. An iterator that reaches its end stops enumerating the same way `yield break` does, so the statement does nothing. I'll delete it in each of these bodies and touch nothing else. Each body still contains a `yield return`, so it stays an iterator and still compiles as an `IEnumerator`.

There is nothing else to fix in Menu, since no control flow or ordering changes. The same kind of tidying is going on in Player: redundant `1f *` multipliers, a needless negation in a ternary, and two text assignments that get overwritten anyway. Those are separate edits. I don't expect new tests. If any are written, they should confirm that each coroutine still waits and then applies its side effect once.